Newer UI and settings code wants to call the string formatting helpers, such as number-place formatting and unsanitising, directly on a string value. The utilities file also has to keep compiling once a Math namespace exists under Lib.Core.

Today FormatNumberPlacesStr and UnsanitiseString are ordinary static helpers that take the string as a plain parameter. The code being written, probably the chat row and the client settings manager, reads better calling them on the string itself. So I am adding `this` to the first parameter of both. Existing calls of the form Class.Method(text) keep working, so no caller has to change. I still need to check that the enclosing class is static, top-level and non-generic, because C# only allows extension methods there.

The other problem comes from the new Lib.Core.Math namespace, where Color32Utils lives. Inside namespace Lib.Core.Utils, the bare name `Math` in the 'a' format case resolves to that namespace before System.Math from the usings, so Math.Abs stops compiling. Renaming the namespace would be wider than needed. Fully qualifying the call as System.Math.Abs fixes it in place, and I should search the project for other bare `Math.` uses under Lib.Core. A test should pin down that the 'a' case still returns the absolute value, and that both call forms give the same results.